In the profit-analysis menu handler, the selected-row count is held in a variable called `x`. The SQL data reader used in both the single-row and multi-row paths is called `ss`. Neither name says what it holds, which makes this long handler harder to follow and review, especially since the same summing loop appears twice. Please give both a clear, meaningful name that fits the naming style of the surrounding code. Nothing the user sees should change: the message box, the branching on the selection count, and the totals must all stay exactly as they are.

The click handler for the profit-analysis menu item reads `GV_Charchoob.SelectedRows.Count` into `x`. It shows that number in a message box and then branches twice, once on `x > 1` and once on `x == 1`. Inside each branch it runs the same grouped sum query against `Tbl_PishFactor`. It opens a `SqlDataReader` named `ss` and walks it, adding columns 0 to 3 and 6 to 7 into running totals. It also overwrites `CodeGorohKala` and `CodeAnbar` with columns 4 and 5 on every row.

Nothing here is broken in the sense of wrong output. The problem is that `x` and `ss` carry no meaning. A reader meeting `x > 1` deep in the method has to scroll back to learn that it is the selection count. `ss` does not even hint that it is a data reader, so the indexed accesses like `ss[6]` read as noise. The neighbouring locals already use descriptive transliterated names such as `PPalet`, `CodeGorohKala` and `HazinehaTakhfifNaghdi`. I will follow that style and call the count `tedadEntekhabi`, meaning "selected count". For the reader I will use `dr`, the conventional short name for a data reader in ADO.NET code.

The duplicated reader loop invites a bigger change. I could pull it into a shared helper, switch to named columns, or wrap the connection and reader in `using` blocks. I am deliberately not doing any of that here. A pure rename is trivially reviewable and cannot change behaviour. Mixing it with restructuring would make the review much harder to trust. The same holds for the existing comments: they describe the current behaviour, and I leave them alone.

The main risk in a rename is missing an occurrence or creating a clash. Parts of the method between the two branches and inside the try blocks still need a look. I have to confirm that `x` and `ss` are not referenced anywhere else in the handler, for example in a later message or a parameter passed to another form. C# also rejects a local that shadows another local in an enclosing scope. So I need to check that no other variable named `dr` or `tedadEntekhabi` already exists in this method. The two readers live in separate branch blocks, and the old code already reused `ss` in both, so naming both `dr` should be fine. I will still confirm it compiles. Every `ss[n]` index must map to the same `dr[n]`, column for column, so the sums stay in the same fields.

No other file needs to change. These are method locals, so nothing outside the handler can depend on their names. The method's signature, its query text and its parameter `@code` all stay as they are.

Compiling is the first check. Beyond that, a behaviour test should confirm the handler acts exactly as before. The message box must show the same selection count. With one selected row only the single-row path runs. With more than one, only the multi-row path runs. With no rows selected, neither branch runs, since the conditions are `> 1` and `== 1`. For a known set of `Tbl_PishFactor` rows, the accumulated totals and the final `CodeGorohKala` and `CodeAnbar` values must match what the current code produces.